Removing a wildcard device can leave a stale entry in the module's device dictionary. The entry is removed by the declaration's device ID, but the device may have been stored under a different key. Removal should drop whichever entry actually holds this device. Otherwise the dictionary keeps pointing at a deleted device.

RemoveDevice first clears DeviceIdentification so that SetDevice takes the wildcard branch and deletes the stored hidden device. It then removes the dictionary entry with ModuleDeviceObj.Devices.Remove(devObj.Decl.DeviceID). The existing comment itself says that Decl.DeviceID can differ from the key AddDevice used. When the two differ, Remove either does nothing, leaving an orphaned entry that points at the removed object, or it removes some other device's entry that happens to use that ID. I could try to recompute the key the way AddDevice builds it, but that ties this method to the details of AddDevice.

Instead I'll look up the key whose value is this exact instance, comparing by reference, and remove that key. I break out of the loop before calling Remove, so the dictionary isn't changed while I'm enumerating it. If no entry holds the instance, I skip the removal. m_Devices.Remove still runs either way. The scan is linear, which is fine for a per-module device list. A test should add a device whose key differs from Decl.DeviceID, remove it, and check three things: that key is gone, no other entry was touched, and m_Devices no longer holds the device.